Serializing a Reward whose source type carries no content fails. It also breaks round-tripping. Serialize always writes Content, so a reward with a null Content throws. A gift reward that has Content set writes bytes that Deserialize never reads. That throws the reader off for every following reward in a list. Serialize should mirror Deserialize.

Right now Serialize writes ClaimedAt, IsClaimed and the SourceType byte, then calls Content.Serialize() with no condition. Deserialize only reads content for certain source types, so Content stays null for the rest. The existing comment already flags this: a reward read with an unknown source type throws if it is serialized again. A second problem is asymmetric. A PublicGift with Content assigned emits extra bytes that the reader never reads. In a list, the next reward's fields then get read from the wrong offset.

A plain null check on Content would fix the crash but not the stray bytes. So I'll gate the write on the same set of source types that Deserialize reads content for: Offerwall, Video, RetentionGift, GuildSupportGift and FbPrivateGift. I should confirm that set against Deserialize. For those types a null Content would still throw, which is probably acceptable since the reader expects content there. A test should serialize a PublicGift with Content set, a PrivateGift without Content, and a GuildSupportGift with Content into one list. It should then read the list back, assert that every byte is consumed, check the IDs, and check the guild gift's content.